At login the client never loads which skins each ninja owns, so the skin-dependent level cap stays at its default. A player whose ninja owns a skin cannot level that ninja past the ordinary cap until something else refreshes the data. Skin ownership should be known once loading finishes, so that each ninja's MaxLevel matches the server from the start.

Today the system-loading chain goes straight from this ninja-data answer to the game item list, subscribing MaterialAnswer and calling client.GetGameItemList while mIsSystemLoading is set. Nothing in that chain asks for skin ownership. Because the skins decide MaxLevel, a ninja that owns a skin probably keeps the ordinary cap until some later request fills the skins in. I want to fit a skin request into the chain at this point: subscribe to Callback_GetNinjaSkinInfo_Event (unsubscribing first so a repeated load cannot attach two handlers), call client.GetNinjaSkinInfo, and have the new handler continue with the item-list step that runs here now. Chaining keeps loading strictly ordered, like the existing steps. Firing the two requests in parallel would break that pattern and the loading-complete bookkeeping.

In the handler I unsubscribe first, then walk the rows. Column 0 is the NinjaName value and column 1 the skin index. A row is applied only if both parse and IsNinjaIndexCorrect passes, and then AddSkinToNinja adds the skin. On failure or a null table the chain must still move on, so that loading does not stall. I still need to check that AddSkinToNinja updates MaxLevel. A test should give a level-60 ninja an owned skin, then after login assert IsSkinUnlock and MaxLevel 100, and check that upgrades past 60 go through.